In ElementTreeViewModel, the loop that restores each element's offset anchor from its saved index reads poorly. The pattern variable is named tmpidx, and a throwaway local only passes the anchor along. Tidy it so the intent is obvious, without changing behaviour.

The restore loop checks OffsetAnchorSavedIdx with a pattern match into tmpidx. It requires the value to be non-negative and less than _elementViewModels.Count. It then copies _elementViewModels[tmpidx] into a local named anchor before assigning it to OffsetAnchorViewModel. The name tmpidx says nothing about what the value is, and the extra local adds a line without adding meaning. I'll rename the variable to savedIdx so it matches the property it comes from. I'll also assign the indexed element straight to OffsetAnchorViewModel.

This is a readability-only change. The bounds test stays exactly the same, with the null, negative and past-the-end cases still skipped as the comment describes, so the element keeps its current anchor. I'm not changing the guard into a helper or a TryGet-style lookup, because one inline condition is clear enough. Nothing else in the class should need to change. Any existing test of anchor restoration from saved indices, including out-of-range and null indices, should still pass unchanged.